In the shop tests, a test that passes its own addon config to StartGame ends up with that config alongside the shipped config of the same kind, so it does not cleanly override it. Game start also waits a fixed frame count rather than real time, so it can fail as "no game was made" on slow machines. The test's config should win, and the start should be reliable.

StartGame currently appends the test's configs to m_app.AddonConfigs. When a test brings, say, its own reward config, the array then holds two configs of the same type, the shipped one and the test's. Which one the app uses probably depends on lookup order, so the test's config may be ignored. I'll drop any shipped config whose runtime type matches one in _more before concatenating, so each passed config replaces its counterpart of the same kind. Matching on GetType() rather than `is` keeps subclasses distinct. The UIBackendAddonConfig lookup by FindIndex still works after filtering, as long as no test passes its own UIBackendAddonConfig, which would then be the one cloned.

The wait for a current user uses Host.RunUntil with 2000. I'll switch to Tests.Helpers.Frames.RunRealtime with a 20-second real-time limit, matching BootToGarage in the screens tests. Online time arrives in wall-clock time, so a real-time bound fits better than a frame count. A test should confirm that a passed config actually takes effect and that the game starts.